The Excel add-in hardcodes the same literal strings in many places. These include error texts shown in cells such as "#N/A N/A", "#N/A Timeout", "#N/A Log in required", "#N/A Update required" and "No data", plus REST route names, query parameter names, function names and date formats. Because copies drift, changing a message or route means hunting through the exchange-average function, the request queue, the bundled requests and the base function classes. I want each of these values defined once and shared, so every function reports errors and calls endpoints consistently. What users see and what the API receives must not change.

Right now the exchange-average function builds its request against "Reports/exchange-ave" and adds "exchange", "code" and "field" query parameters as inline strings. It reports failures as inline literals: "#N/A Timeout" when the response status is TimedOut, "#N/A N/A" for other incomplete responses and unexpected status codes, "#N/A Log in required" for Unauthorized, and "No data" when the rows array is missing, not an array, empty, or the first row lacks the field. Its FunctionName is the literal "GetExchangeAverage". The validation attributes on Exchange, Code and Date take the property names as hand-typed strings. The server-error branch already goes through CommonValues.Messages.Errors.ServerError, so the codebase has a shared place for messages. Most callers just don't use it yet.

The problem is duplication, not a behaviour bug. The same "#N/A N/A" appears in ApiRequestQueue's status handling, the bundled price and instrument requests, and both base function classes' exception paths. The same goes for "#N/A Log in required" and "#N/A Update required". Route names like "Prices/history", "Prices", "Instruments" and "References" are also scattered as literals, as are the price calculation type names and the "yyyy-MM-dd" comparison format. Changing any of these means touching every copy and hoping none is missed.

I'll extend CommonValues rather than add per-class constants. ServerError already lives under Messages.Errors, so the new entries belong there: TimeOut, Unknown, Unauthorized, NoData and DeprecatedVersion. Routes and parameter names go under a Rest section, including ExchangeAverageRoute, ExchangeParameter, CodeParameter, FieldParameter, PricesRoute, HistoricalPriceByDateRoute, AvailableInstrumentsRoute and ReferencesRoute. Function names go under Functions. RequestDateFormat and the three average calculation types sit at the top level. For the validation attributes, nameof is better than a shared constant. The argument is literally the property name, and nameof keeps it correct across renames at no cost.

The main risk is an accidental text change. Cell formulas and users may compare against "#N/A N/A" or "No data", and the API needs the exact route and parameter spellings. Every constant must hold exactly the text it replaces. That includes "Reports/exchange-ave", lowercase "exchange", "code" and "field", and "yyyy-MM-dd". I also need to keep the distinction between NoData, which has no "#N/A" prefix, and Unknown. The exchange-average catch block returns Unknown, not NoData, and that must stay. The "ACCEPT" header and its value are a possible further candidate, but I'll leave them inline here.

Beyond this file, the same substitutions go into the request queue, the bundled price and instrument requests, and the guard and exception paths of both function base classes. FunctionName also feeds AddDiagnosticHeaders, so GetExchangeAverageName has to stay "GetExchangeAverage" or diagnostics change. Other files probably hold more copies of these literals, so I should search the project for each string before calling the work done.

Tests should pin the constant values themselves, checking each message, route, parameter name and date format against its expected literal. That way a later edit to CommonValues is a deliberate, visible change. For exchange-average, I'd cover ParseResponse with missing rows, an empty array, a null field and malformed JSON, checking NoData versus Unknown. I'd also assert that the built request targets the expected route with the expected parameter names.